Paragraph borders in RTF and DOCX documents are read, but they do not appear on the page. A paragraph set in a box (\box\brdrs) should show a line above it, a line below it and lines at both sides. A paragraph with only a top border (\brdrt) should get just the line above it. The lines must not overlap the text. Double borders need more room than single ones. Without this, documents that frame notes, headings or warnings in boxes lose that framing when laid out and printed.

Today the line-spacing routine builds each line's space from the paragraph's SpaceBefore, its SpaceAfter and the between-line spacing. It reserves nothing for borders, so a line drawn above the first line or below the last line would run into the text. I will add the border's room in twips when a paragraph's first line has the top flag (16) or its last line has either of the bottom bits (mask 65568). That room is BorderSpace plus 20 twips, one point, for a single line. For a double line (flag 256) it is BorderSpace plus 60 twips, for line, gap and line. The room is added to fs and hc. It goes through TwipsToScrY or TwipsToUnitY in the same way as SpaceBefore and SpaceAfter, so screen and print stay consistent. Middle lines of the paragraph get nothing extra.

The side lines are the other problem. They sit to the left of the text and to the right of it, but AddFrame starts a frame exactly at x. The painter probably works within frames, so the left margin where a side line belongs lies outside every frame. Widening frames only for boxed paragraphs would be awkward, because one frame spans lines from several paragraphs. Instead, I will open frames outside cells at the page's left edge (x = 0), keep the old offset as SpaceLeft, and widen the frame by the same amount. Cell frames keep their x because cells carry their own geometry. StrFrame needs a SpaceLeft field. Whatever places text inside a frame, and the painter that draws boxes and line marks, will need to be checked so they honour SpaceLeft and do not shift text to the left.

A test should render Before, a boxed paragraph, a top-bordered paragraph and After. It should find exactly three horizontal lines. Each must span from the left margin to the right margin. There must be side lines only between the first two horizontal lines, with none above the box and none below the top-only border.